Fetching a model from a repository returns the wrong path in two cases. When the local folder already is the temp folder, callers get a bare model file name instead of a full path. Importing a downloaded package hands the loader the package path instead of the extracted model file. Both should yield the usable extracted model file.

In the first method, I take the local folder from `_localProvider.GetFolderPath` and build a temp path from `PackageHelper.GetTemporaryFolder` plus `metadata.RepositoryRelativePath`. If the two are the same path, I skip the copy and return `metadata.ModelFileName` alone, which is only a file name. The normal branch returns `Path.Combine(temp, metadata.ModelFileName)`. Callers probably open that result directly, so the short-circuit should return the same combined path. The only thing that should differ is that `Utils.CopyDirectory` is skipped, not the shape of the result.

In the second method, `ExtractModel(true, folder, fullPath)` unpacks the package and returns a `modelInfo`, yet `_loader.LoadModel` still gets `fullPath`, the package. I'll pass `modelInfo.ModelFileName` instead so the loader reads the extracted model. That only works if `ExtractModel` sets `ModelFileName` to a path the loader can open, not a bare name, which I still need to check. The stale comments describing the old behaviour go. Tests should cover both: the same-folder case returns a rooted path under temp, and importing a package loads the extracted model file and then publishes it locally.